The forms opened from the main window (the three profile-add dialogs, the save dialogs, the name editors and the folder picker) are never released after they close. Closed dialogs keep their window resources and their event subscriptions, so meter-detection results that arrive after a profile dialog is gone can still reach it and the main window. Pressing Escape in the profile dialog should simply cancel without loading the selected profile. Each profile dialog should also work against its own slot rather than whatever slot was used last. Leaving forms alive this way wastes resources and risks stray updates.

Today every dialog in this window is opened the same way. The code builds a new form, sets it up, calls ShowDialog(this) and does not dispose it after it returns. That applies to ProfilHinzufuegen in the three profile handlers, Speichern in buttonBlauX/RotX/GruenX_Click, StringEditor in the three name editors, and the folderBrowserDialog used for the database path. A form shown with ShowDialog is only hidden when it closes, not disposed. Each of these objects keeps its native handle and stays in memory until the garbage collector reaches it. The ProfilHinzufuegen instances also stay subscribed through auslesungErfolgt → setData and lastgangEdit → editLastgang, so a closed dialog can still call back into this window.

That last point is the real problem. The profile dialog starts meter detection through semDetect(), and the result comes back asynchronously through semDetected. If that result arrives after the user has closed the dialog, the callback works on a form that should be finished, and it probably also raises auslesungErfolgt. The fix is to dispose each dialog as soon as ShowDialog returns. The dialog side then needs to notice that it has been disposed and drop late results quickly instead of touching controls or blocking. That check belongs in ProfilHinzufuegen and still needs a look there.

I will call Dispose() right after ShowDialog rather than wrapping the forms in using blocks. The comment on profilHinzufuegen1 explains that it is a field on purpose, because setData reads getDBOtions() from it after a database load. Moving to a local using block would break that. As far as I can tell, setData runs while the dialog is still open. If anything reads getDBOtions() from the field after the dialog closes, it would be reading a disposed form, so I need to check those callers. Speichern is also held in the field s1, so the same explicit Dispose pattern fits there and keeps every handler looking alike.

While touching the profile handlers I will also set lpNr to 1, 2 or 3 before building the dialog. setData and editLastgang probably use lpNr to decide which load profile a result belongs to. Right now nothing in these handlers sets it, so a result could go to whichever slot was handled last. Setting it at the start of each handler ties the callback to the button the user pressed. Other files need related fixes: ProfilHinzufuegen must treat Escape as cancel and ignore late detection results, and a Graphics object used for DPI measurement also needs disposing. The digit format for values of 100 or more gets a matching negative section as well.

Tests should pin down two behaviours. First, open the blue profile dialog, select a saved profile and send Escape through ProcessDialogKey. The dialog should close and ProfileSlots[0] should stay null. Second, create a ProfilHinzufuegen, dispose it, then call semDetected with an empty array on a background task. It should finish within the 5000 ms wait rather than hang.